Two engine bugs need fixing. A Loading action configured before it wakes loses its scene name and progress object, so it never loads that scene. Despawning an already-despawned UI pool object lets two later spawns return the same object.

Right now `Loading.Awake` sets `loadSceneName` and `progress` to null. Anything assigned when the object is created, as a test's `SceneObject` setup does, is wiped before `Start` runs. I plan to empty `Awake` instead of moving the defaults elsewhere, since null is probably already the field default. In `UIPrefabPool.Despawn`, the only guards are a missing `UIPoolObject` or a different prefab name. A second despawn therefore runs `OnDespawn` again and probably puts the object into the free list twice. Adding a check on `IsSpawned` makes the repeat a no-op.

`LoadingSceneManager` also changes. It sets `enabled = false` before starting the exit timer, so `Update` stops and the timer cannot start again. I want the tests to check three things. A "Progress" Loading object whose scene is "Popup" and which has a spinner should produce "+Popup" as the fifth scene within 120 frames. After a repeated `Despawn(second)`, the first spawn should return `second` and the next spawn should return a different object.